Every mode scene gets its walls at the shared level size, with no way to override it. The tutorial needs its own arena size so the player stays near the circles, dummies and dots it sets up. The Spike Cluster mode also needs retuning: its starting spike quantities are too high, and its quantity growth is hand-written and should follow the same ramp pattern as the other modes.

Today the Mode helper builds the controller, player, camera and walls, and always calls Walls(LevelSize). The tutorial scene has no way to ask for a different arena. My plan is to add a trailing optional parameter, levelSize, to Mode and default it to LevelSize. Every existing caller then keeps its current walls without any edit, and the tutorial can pass levelSize: 20f by name. That seems better than a second Mode overload or a tutorial-only walls call after Mode, because the walls would then be built twice or split off from the shared setup. It has to be the last parameter, since the positional callers such as SpikeCluster pass lives, time mode, duration and reward per second by position. A float default can use the LevelSize constant directly.

SpikeCluster currently builds its channel with quantities 5 and 7. It then sets raiseQuantity to (2, 2), raiseQuantityEvery to 2 and quantityLimit to (19, 19) by hand. I am lowering the starting quantities to 4 and 6 and replacing those three fields with RaiseQuantity(spikes, 2, 8). I still need to check that this helper sets the same fields the way the other modes expect, and what cap it produces in place of 19. A scene-build check should confirm three things: the tutorial walls sit at the new size, other modes' walls are unchanged, and the spike channel's raise fields end up as RaiseQuantity intends.